On the LaserStdEqu main screen, the overlapping button pairs do not toggle. Activate/Deactivate, OptCh On/OptCh Reset and Teach On/Teach Off each share one spot, and only one button of a pair should show at a time. Today, pressing a button leaves that same button visible and its counterpart hidden. The operator can never reach Deactivate, OptCh Reset or Teach Off, and pressing Activate again just repeats the same command. After a press, the button that was pressed should disappear and its partner should appear, so each pair works as a real on/off toggle.

Each of the six click handlers ends the same way. It samples the handshake flags into bLsFailed and the other result variables, then writes two Bool application variables that drive the Visible bindings of an overlapping button pair. The values are backwards. The Activate handler sets bDeact to false and bActive to true. The Deactivate handler sets bActive to false and bDeact to true. The OptCh On/Reset handlers and the Teach On/Off handlers follow the same pattern. Each handler therefore re-shows the button that was just pressed and hides its partner. From the operator's side the pair never flips.

The cause is not in the helpers. SmkMethods.Methods.ConvertBool simply returns its argument, so the literal written in each handler is exactly what the binding sees. The fix belongs in the six assignments: swap every true and false. After Activate, bDeact becomes true and bActive false. After Deactivate, bActive comes back to true and bDeact goes to false. OptCh On shows bOptReset and hides bOptOn. OptCh Reset does the reverse. Teach On shows bTeachOff and hides bTeachOn, and Teach Off does the reverse.

One alternative the code suggests is to swap the order of the two statements in each handler, or to swap which variable each statement targets, and leave the literals alone. That would make the comments about hide-first-then-show still read true. I would rather flip the values and leave the statement order untouched, which keeps the change minimal and obviously mechanical. That means the existing comments become wrong. They describe "hide X, then show Y" for the wrong X and Y, and the Activate comment claims the ordering keeps at most one button visible between the two assignments. With the new values, the Activate handler shows Deactivate before it hides Activate, so that claim no longer holds. Both assignments run back to back in the same handler on the UI thread, and Delay blocks that thread, so the bindings probably never repaint between them. I will drop the ordering claims and rewrite each comment to say plainly which button is shown and which is hidden.

Edge cases are mostly about the pairs staying consistent. Every handler must write both variables of its pair, and the two values must always be opposite. A pair must never end up with both buttons hidden or both visible after any sequence of presses. Repeated cycles should alternate cleanly: Activate, Deactivate, Activate, and so on. I should also check that the initial values of bActive, bDeact, bOptOn, bOptReset, bTeachOn and bTeachOff, wherever the screen registers them, start with the "on" button visible and its partner hidden. Otherwise the corrected handlers would still present the wrong button first. That needs a look outside these handlers.

Nothing else in these handlers needs to change. The parsing of iLsFailed and the other result flags stays as it is, and so does the exception handling. The Visible bindings on the buttons should already point at these variables, though I want to confirm that each button is bound to the variable whose name matches it.

A test should launch the LaserStdEqu screen in the pendant host against a fresh sample system. For each pair, it should click the visible button and then assert that the pressed button's variable is false and its partner's is true. It should then click the partner and assert the reverse. Running a second full cycle catches any handler that leaves the pair stuck. Checking the buttons' actual Visible state, not just the variables, would also confirm that the bindings follow.